When a user selects a doc class format node in the tree, nothing else in the application hears about it. Other views that depend on the current selection cannot react. Selecting a node should notify the rest of the app of which node is now selected.

Today the IsSelected setter on this node view model stores the value and raises PropertyChanged for IsSelected, and that is all. The tree's item style binds to it, so selection changes arrive here. But only something subscribed to this particular node's PropertyChanged could notice, and other parts of the app have no practical way to learn about the selection. The node already has a MessagesService, so the natural fix is to broadcast from the setter. I cast MessagesService to WelralinFndWPF.Messanger.IMessenger and call Send with a DocClassFormatSelectedMessage carrying this node. That avoids wiring every consumer to every node's events.

I only send when value is true, because deselection would be noise and the next selection announces itself anyway. The null-conditional cast keeps the node working when no messenger is present. One caveat is that setting IsSelected to true programmatically, or re-setting it while already true, also sends. I need to check whether listeners tolerate duplicates and whether the message type already exists. A test should assert that setting true sends exactly one message with this node, and that setting false sends nothing.